Across the main window code, the object that holds the application's state is referenced by a long, meaningless name. Reading it tells you nothing about what it is, even though it handles the account username and data, call existence checks, the threaded-processing flag, destination lookups, the data folder and user database updates. This makes the web API, video and call-handling code hard to follow and review. The member should have a clear, descriptive name everywhere it is used, with no change in behaviour.

Every part of the main window goes through one member, LNOKALJHPGJKNEKHAEJBHMALPJHDFIBJGEDB, to reach the application state. In the video interface methods (ConnectVideo, DisconnectVideo, LocalCameraPreviewConfigChanged, LocalCameraPreviewInActiveCallChanged), its threadedProcessing flag is cleared after the forward returns. The call table sweep asks it through checkCallExists whether a call still exists. The web API helpers (WebApiAutorize, WebApiHello, WebApiBalancing, ReadContactFromWebAPI, CheckAvatars) take getUsername(0) from it, and the last three also take getData(0). Other parts of the form use it for getDestIndex, dataFolder, userData and UpdateUserDbData. The name is unclear, and it hides the member's role at every one of these points.

The member is plainly the application center. The log text "appCe.sendSubscribe(0)" in the contact code already points to that name, so I'll rename it appCenter. I won't add a descriptive property that forwards to the old member. That would leave two names for one thing, and readers would keep running into the opaque one. A straight rename keeps every call, argument order and flag write exactly as it is. Each call site just spells the member differently.

The rename has to cover every partial piece of the form, not only this file. That includes the voicemail settings request, the personal progress request, the image download, password update and feedback requests, the avatar and registration domain code, and the places that use an explicit this. qualifier. Those keep the qualifier and only change the member name. The field declaration itself needs renaming too, wherever it lives. The compiler will catch any reference I miss, so a clean build is my main check. I'll also search for anything that reaches the member by string name, such as reflection or settings binding, since the compiler can't see those. That probably isn't there, but it still needs a look.

Collisions are one edge case. Before renaming I'll confirm that no field, property, parameter or local in these classes is already called appCenter, so nothing shadows or clashes with it. The video interface methods and the call table sweep sit in blocks that may be nested types. Their references have to resolve to the same object as before. If one of them reaches the member through an enclosing instance, that path must stay the same. Other unclear names, such as NGIPMJOOGCMFMABAGHOMHDHBGGKNLDPNCFGK and BOHKEJOCBCCJIKGNPKEICMAKKNLOGCONHBPM, stay untouched here to keep the change small and easy to review.

Behaviour must not move at all. threadedProcessing is still cleared only after each video forward returns, so an exception from the forward still leaves it set. Calls that checkCallExists reports missing still have their entry reset. The balancing, group contact and avatar requests still get account 0's username twice, followed by its data. ReadContactFromWebAPI still builds its body by putting tgid into the id field unquoted. The password update still reads the stored AppPassword when the request is built. I'm deliberately not touching any of that logic during a rename.

For tests, the key point is that nothing observable changes. If there are tests, they should confirm three things: threadedProcessing is false after each of the four video calls completes normally, the call sweep resets entries for calls checkCallExists reports as gone, and each web request is built from the application center's username and, where used, its data. Beyond that, a successful full build across all the form's partial files shows the rename is complete.